After a tournament pays its last prize for six wins and is reset, starting another tournament, winning one match and resetting again credits that same prize a second time. Gold should be paid once per completed payout, never carried over into a later reset.

In Tournament, ResetCurrentTournament adds GoldToAddInt to the saved "Gold" and starts the coin animation whenever DoItGold is true. GoldToAddInt is whatever the last ShowProgress call computed, and nothing clears it after it is credited. So after the six-win payout, a later reset can probably find DoItGold still true and pay the old amount again. The simplest fix is to set GoldToAddInt to zero right after crediting it, inside the DoItGold branch. That makes the credit consume the value. Resetting DoItGold instead would also work, but its other uses would need a look first. I will also update the comment so it says the gold is credited only once.

The existing test, SixWinsPayTheLastPrizeAndALossAfterOneWinPaysNothing, already checks that gold is 960 after the six-win run is reset. I want to add a step before its one-win-then-loss part. That step selects event 2, starts the tournament, wins one match, resets, and asserts that gold is still 960. I will rename the test so it says the last prize is paid once.